In the daily reward, once the monster appears the remaining closed doors can still be tapped, so a player can open doors after the round has ended and possibly collect more snacks than earned. Input should stop as soon as the monster shows.

The daily reward test opens doors until the monster appears and checks that `_snackDoors` is above zero. It then waits up to 10 seconds for `MysteryVanWindow` and checks that `SelbevelSnacks` grew by exactly `_snackDoors`. Nothing checks what happens if the player keeps tapping between the monster and the van window, which is where the extra doors can be opened.

Rather than guard each door separately, I plan to switch input off for the whole scene while that state lasts, probably by taking away the current `EventSystem`. To pin this down, the test will tap `Door0` through `Door8` right after the monster shows and assert that `CountSnacks()` still equals `_snackDoors`. The later snack-total check then also confirms that no extra snacks were paid out.

Turning input off globally has a cost. A scene can now be visible before it takes taps, so tests that tap too early would fail. `HiddenObjectTests` and `InLevelTests` will wait for `EventSystem.current` to be non-null as part of their level-start condition. `FindEveryListedObject` and the focus-loss pause check will each wait up to 3 seconds for it before tapping or acting.